The layout code no longer builds against the updated BusinessCore library, which uses new names for the ultrasound position correction levels. The A-scan depth-axis selection must compile again and still return the same axis for each correction level.

This extension switches on the A-scan's CorrectionLevel. It returns VolumeDepthAxis for Volume, AngleCorrectedDepthAxis for Sector and HalfPathDistanceAxis for Beam, and any other value throws. It is unclear why these names differ from the Volume/Inspection/HalfPath names used in the layout data classes. Either way, BusinessCore now exposes VolumeCorrected, AngleCorrected and SoundPath, so I map each case onto the new member with the same meaning. Each case keeps its current axis.

I am renaming in place rather than merging the many near-identical switches into one shared helper. That keeps the mapping easy to review against each caller. The default branch still throws, so a level that is not covered fails loudly. The matching switches in the data classes need the same rename. The same library update also renames the synchronisation and unit enums, which still need a look. A test should pin each correction level to its axis and confirm that an undefined value throws.